The Classic and Retro built-in compass styles should draw the axis as a full circle that starts at the top. Today they set this through their own sweep and rotation fields rather than through the frame's start and end angles. The styles should use the frame angles, so that a compass gauge's circle is configured the same way as the frame it sits in.

Today the style switch sets `_arcSweep = 360` and `_arcRotation = 0` for both Classic and Retro, and the comment says a 360 sweep with rotation 0 gives a full circle. These fields carry the gauge's arc geometry separately from `_frame`. That means the compass circle is defined in a different place from where the frame angles probably live. I want both styles to state the geometry on the frame directly by setting `_frame.AngleStart` and `_frame.AngleEnd` to 0. Equal start and end angles then mean a full circle beginning at the top, and I will reword the comment to say so.

This only works if the frame really treats equal angles as a full circle and not as an empty arc. I still need to check that in the frame code, which probably changes alongside this. Other code that reads `_arcSweep` or `_arcRotation` also needs a look, because the fields may become unused. A test should apply each built-in style and check that the frame angles are both 0 and that the axis renders a closed circle starting at the top.